The game-launch handler fails badly in two cases. If the request carries a dc that has no transfer config, the handler throws instead of simply stopping. Also, the launch URLs it returns embed the encrypted x value raw, so its '+', '/' and '=' characters get mangled when the game page reads them back. Unknown dcs should end quietly, and x must survive the round trip unchanged.

Right now Page_Load reads dc and x from the request data and awaits Utility.FindTransCfg(dc). It then passes cfg.AES_KEY and cfg.AES_IV to AesDecryptBase64 straight away. When the dc is unknown, cfg is probably null, so this throws a null reference inside an async void method, which is the worst place for an exception. I'll return early when cfg is null. The response body then stays empty, matching the guard the sibling handlers already use. I'll update the summary comment to say an unknown dc now ends with an empty body, while a failed decrypt still throws.

The second problem is in the two launch-URL branches, the maintenance one with "&s=1" and the normal one. Both build the URL as GameUrl(...) + "&x=" + x + "&dc=" + dc. x is Base64 ciphertext, so a query parser turns '+' into a space, and '/' and '=' are ambiguous, which breaks decryption on the receiving page. I'll wrap x in Uri.EscapeDataString rather than HttpUtility.UrlEncode. The former percent-encodes all three characters and is what the other handlers are switching to. dc looks like a plain identifier, so I'll leave it as is, though that is worth confirming. The receiving page probably decodes through Request.QueryString, so x should arrive intact, but that still needs a look. Tests should check two things: an unknown dc returns an empty response without throwing, and an x containing '+', '/' and '=' comes back byte-identical after parsing the returned URL in both branches.